The ribbon code in ObroVik.MSO stores its three event handlers in fields with unclear names: ai, aj and ak. They back the before-create, before-load and loaded ribbon events. Reading or changing the event logic means working out which letter belongs to which event. The fields should have names that say which event each one serves. Behaviour must not change.

The fields ai, aj and ak are each checked for null and then invoked inside a try/catch. Any exception is passed to DoError wrapped by OBDELIXExternalException.Wrap. ai is called with RibbonID before the components are collected. aj gets an OBDELIXRibbonBeforeLoadEventArgs, and its Xml replaces result. ak gets the ribbon right after it is stored in ribbonUI. None of that is wrong. The only trouble is that the names say nothing, so a reader has to find the call site to know what each field is for. I will rename them to ribbonBeforeCreateHandler, ribbonBeforeLoadHandler and ribbonLoadedHandler, to match those three moments.

A pure rename keeps behaviour the same, provided every reference changes together. That includes the field declarations and probably the event add/remove accessors that combine delegates into these fields. I still need to check those in the rest of the file. I also need to check for anything that reaches these fields by name through reflection or serialization, because the compiler will not catch that. Existing tests of the events should pass unchanged. A useful test subscribes to each event and checks that it fires with the right arguments: the RibbonID, the before-load args whose Xml overrides the markup, and the loaded ribbon. A second test checks that a throwing handler goes to DoError, and that in the before-load case result keeps the markup built before the handler ran.